This client builds its JSON request bodies by hand: folder names, item names and descriptions, link titles, file names, and the email subject and body for sharing. It escapes user-supplied text with its own private copy of a JSON string-escaping routine, while a near-identical routine lives privately in ItemSyncClient. Two copies can drift apart, so a fix in one would not reach the other. We want a single escaping routine used everywhere, so every request body escapes text by the same rules and future corrections land in one place.

Every request body in this file is assembled by appending fragments to a TextBuffer. Wherever user text goes inside a quoted JSON value, the code passes it through a private static EscapeJson. That method handles a double quote, a backslash, newline, carriage return and tab, writes other control characters below 0x20 as \u escapes with four hex digits, and returns an empty string for null. The callers are the folder-name body in case 2, the Name and Description of an item in case 4, a link's Title in case 12, the optional Name when a file is copied or moved, and the Subject, Body and Title in the share-link body.

The problem is duplication. ItemSyncClient in the CloudStorage namespace already has its own EscapeJson, but it is private, so this file could not reach it and grew its own copy. I don't want to keep both. I'll make ItemSyncClient's version internal, delete the local one, and point all eight call sites at ItemSyncClient.EscapeJson. There are other ways to remove the duplication, such as a new shared utility class or making the local copy the canonical one. But the existing ItemSyncClient method is already the established home, and widening it to internal keeps it inside the assembly without making it public. That makes it the smallest move.

The main edge case is null. The local copy returns "" for null, while ItemSyncClient's version returns the value itself, which is null. After the switch, a null name, description, title or subject reaches body.Append as null rather than as an empty string. I still need to check how TextBuffer.Append handles a null string. If it throws or writes something unexpected, the switch changes behaviour for items or links with missing fields. Some call sites guard against this. The Title in the share body is appended only when LengthOf the title is non-zero, and the file name only when its Length is above zero. Others, such as item.GetDescription() in case 4, have no guard. I also need to confirm that the rest of ItemSyncClient's method escapes the same characters as the local one, in particular the \u form for control characters, so requests don't change on the wire.

Apart from the modifier change in the other file, nothing else should need to move. The local method was private, so no code outside this class can be calling it. Both files need to be compiled into the same assembly for the internal access to work, and that is worth checking.

Tests should pin down the escaped output of the request bodies this file builds. A folder name, an item description and an email body containing quotes, backslashes, newlines, tabs and a low control character should each come out as valid JSON that parses back to the original text. I'd add a case with a null description or subject, so the behaviour at the null boundary is fixed on purpose and not left to chance.